The ball shop code is confusing to read. The string and character array that hold the ball unlock flags read from the "Ball" PlayerPrefs key are named as if they held diamonds, though diamonds are a separate key with their own field. The loops that re-enable the shop's buttons call each button a "ball". Anyone changing the unlock or purchase logic has to work out which value is which first. Please give these names that match what they hold, and leave the shop's behaviour, costs and saved data exactly as they are today.

The shop stores the unlock state of six balls as a six-digit integer under the "Ball" PlayerPrefs key, where a '2' at a position means that ball is unlocked. `unLock` reads that integer, turns it into a string and then a char array, and hides `locks[i]` for every position holding '2'. Each purchase branch takes its price from `currentDiamond`, saves "Diamond", re-reads "Ball" the same way, and rebuilds the string with the chosen position replaced by "2". The code comment gives the example of 111111 becoming 211111. It then parses the string back with `int.Parse` and saves it.

The problem is naming only. The intermediate values are called `diamondVal` and `diamondChar` although they never contain diamonds. This sits right next to `currentDiamond`, `currentDiamondTxt` and the "Diamond" key, so a reader can easily think the character array is tied to the currency. Separately, the two `foreach` loops over `ballsBtn` name their variable `ball` and immediately call `GetComponent<Button>()` on it, which hides that these are buttons.

I will rename the two fields to `ballVal` and `ballChar` and the loop variable to `btn`, in the method that reads "Diamond" and in `selectBall`. While doing that, I will drop the redundant parentheses around the indexed char in `unLock`'s comparison, since `ballChar[i].Equals('2')` is the same expression. The six purchase branches are near-identical and could be folded into one helper that sets a digit at an index. That is tempting, but it would change control flow and the price handling in one step. I want this change to be something a reviewer can check by eye as a pure rename, so any restructuring can come later on its own.

Both fields are declared without an access modifier, so they are private to the class. They carry no serialization attribute, so Unity should not have stored them in any scene or prefab. Renaming them should therefore lose no inspector data, and no other class can reference them. `currentPlayerPref` keeps its name. It holds the rebuilt flag string, and its name is not misleading in the same way. The PlayerPrefs keys "Ball" and "Diamond" must stay exactly as spelled, because changing them would orphan players' saved progress. Every read and write to those keys keeps the same string. The `locks`, `tickImg` and `ballsBtn` arrays and the prices in each branch are untouched.

Since behaviour should not move, the edge cases are whatever the current code already does, and I am not altering any of them here. Each branch still indexes the other five of positions 0 through 5 of the array and substitutes "2" at the same position as before. For example, the branch charging 300 still rewrites index 1, and the one charging 700 still rewrites index 5. I need to check carefully that no concatenation accidentally swaps an index while renaming, because a single wrong subscript would silently unlock or relock the wrong ball.

For testing, the useful thing to pin down is the digit rewrite per purchase. Starting from "Ball" set to 111111 with enough diamonds, each purchase should produce a value with a '2' only at its own position, keep the other digits, and lower "Diamond" by that branch's price. `unLock` should then deactivate exactly the matching `locks` entries. Opening the shop and selecting a ball should still make every `ballsBtn` interactable before the selection logic runs. Comparing these results before and after the rename should confirm it changed nothing observable.